The moon phase helpers give wrong results. Asking for every full moon (or other phase) between two dates can list the same phase twice and include dates after the end of the range. The single "next phase" lookup can also skip the nearest quarter or full moon and return a later one. The list should hold each phase once, in order, all inside the range, and the single lookup should return the first occurrence after the given time.

Today GetNextUTCsWithMoonFase steps a date forward 28 days at a time from startUTC and calls GetNextUTCWithMoonFase at each step. A lunation is about 29.53 days, so two steps can land before the same phase and return it twice. Only the step date is checked against endUTC, not the phase found, so a phase past endUTC can be added. I will chain the searches instead. I start with the first phase after startUTC, then search again from 15 days after each phase found, which is just over half a lunation. That lands past the current phase and well before the next one. The loop tests the found date itself against endUTC, so every entry is earlier than endUTC, and a range with no such phase gives an empty list.

The single lookup has its own flaw. GetNextUTCWithMoonFase rounds the approximate lunation count up to a whole number and then adds the phase's quarter fraction. For a late phase, such as the last quarter, that overshoots and skips an occurrence that is still ahead. Subtracting (int)moonFase / 4.0 before rounding fixes this. It probably relies on the enum values running 0 to 3 in phase order, which I still need to confirm. The default JulianDate constructor should also read DateTime.UtcNow. Tests should check that the last quarter after 1 January 2026 falls on 10 January, and that full moons from mid-June 2026 to 6 July 2027 come to 13, distinct and ordered, with the last one before the end date.